The test covering the XML schema's View command only registers a schema whose single element name is plain ASCII ("x"). That means it never checks whether the file written for viewing keeps characters outside ASCII. If the schema's content were decoded or written with the wrong encoding, a name like "café" could come out mangled and the test would still pass. I want the test to register a schema that also has a non-ASCII element name. It should then confirm that the written file gives back every element name exactly as it was registered, in order.

Today the test calls XSR_REMOVE, then registers P003X through XSR_REGISTER, passing the content as a UTF-8 Blob, and completes it with XSR_COMPLETE. It then drives Click_ViewXMLSchema against the schema's node. The file it reads back is `written`. The assertion loads that file with XDocument and checks the name attribute of only the first xs:element, which is "x". Nothing in this path touches a character above ASCII, so it cannot detect an encoding problem anywhere between the database and the written file. The header comment on the file describes the View coverage without mentioning this either.

I'll add a second element, named with the \u00e9 escape so the source stays ASCII and the intent is unambiguous, to the registered schema text. UTF8.GetBytes already encodes it properly for the Blob. For the check, I'll switch from Element to Elements and compare the whole sequence of name attributes against "x" and "caf\u00e9". That pins both the presence and the order of the elements, and it catches a mangled é as well as a dropped element. Comparing raw bytes of the file instead would tie the test to one output encoding and declaration. Going through XDocument.Load lets the file declare its own encoding, as long as the declaration is honest. Select needs System.Linq. I still need to confirm that the file imports it, since the using list above is only partly visible.

I'll add a short comment at the assertion noting that a non-ASCII name must come out as registered. I'll also update the header comment to say View covers non-ASCII characters. If the view path currently writes the file with the wrong encoding, this test will fail. That failure is the point, and it would then need a look at how Click_ViewXMLSchema writes the file.